The date-formatting helper in the SetValues sample dialog builds its result in a local variable named `datetime_`. The trailing underscore is unclear and reads like a workaround. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method takes a `dateTime` and a `databaseType`. It builds a database-specific date literal in a local called `datetime_`. For MSAccess it wraps the value in hash marks using MM/dd/yyyy HH:mm:ss. For SQLServer it quotes the invariant-culture string. For Oracle it emits a TO_DATE call with a matching format mask. Then it returns the local. The name only exists to differ from the parameter `dateTime` by case and an underscore. That is hard to scan and easy to mix up, so I want a name that says what the value is: a date formatted for SQL, hence `sqlDateTime`.

This is a pure rename within one method. It is local and not visible outside, so no callers or other files need touching. I'm keeping the if-chain and the empty-string default for unknown types as they are, rather than reshaping it into a switch, so the change stays trivially reviewable. Any existing test of the three database branches should pass unchanged.